The work-history form's code-behind no longer builds. Its logic for loading units, the department tree, the record list, the detail grid and the delete button still refers to controls by names that the form no longer declares. The form cannot compile or open until those references point at the controls it actually has. Nothing in how the form behaves should change: the same unit selection rules, tree filtering, row selection, detail loading and edit/delete enabling should work exactly as they did when the names matched.

This part of the form drives the screen. KiemTraDonVi compares the user's unit, SystemInfo.ID_DV, with the unit combo. LoadDonVi fills that combo from DonViClass and picks a default or clears it. The department loader fills a tree from the selected unit and re-selects m_ID_BP. The ID_BP getter reads the "Type" of the selected tree node. The record loader fills the list grid and re-selects the row for m_ID_DT. LoadChiTiet loads the detail grid for the current row and turns edit and delete on or off. Clear unhides and unstyles detail rows. The code reaches every control through fields named cboDonVi, TreeView_Dep, c1gDanhSach, c1gChiTiet and btnXoa.

Those fields no longer match what the form declares, so the partial class fails to compile. From the other half of the class, which is being brought in line at the same time, the mapping looks like this. The unit combo is now ComboBox_HinhThucQuyetDinh_Id. The tree is TreeView_Grid. The list grid is Grid_Grid_TreeView. The detail grid is SGrid_Grid, which the other half also uses in place of grdQuaTrinh. The delete button is ToolStripButton_Delete. Some of these names are unclear for their job, such as a "HinhThucQuyetDinh" name on what is plainly the unit picker. They are still the declared names, so they are what this file has to use.

The other route would be to rename the declarations back to cboDonVi and the rest. I don't want that. It means editing the layout declarations and any Handles clauses or event wiring tied to them, and the other half of the class has already moved to the new names. Changing only the references keeps the fix to one mechanical pass with no shift in behaviour. Some names stay as they are: cboBoPhan, btnSua, the method c1gDanhSach_Load, and the obscurely named helpers RU8d6JVKse9, lkQd6XWD5vd and bit2QTrCongTac. I still need to check that cboBoPhan and btnSua still exist under those names. The compiler will tell me.

Every other line of logic has to stay as it is, quirks included. The grid's Row - 1 assumes a single fixed header row. Clear starts at row 1. The non-short-circuit Or in LoadChiTiet means IsLocked runs even when m_ID_DT is 0. LoadDonVi clears the combo selection when there is no unit but a record ID is set, so the tree loads with unit 0. The dfed6hEqrOb flag is set false and then back to true around the loads. I won't change any of these while renaming. The danger with a bulk rename is mapping a reference to the wrong control. c1gDanhSach must become Grid_Grid_TreeView and c1gChiTiet must become SGrid_Grid, and swapping them would compile but bind list data to the detail grid. The long Select/FindRow line in the record loader needs the same care, since it names the grid five times.

Anything else in the project that reaches these controls by their old names, such as other partial files, event handlers or code that reflects on names, still needs a search. The compiler catches direct references, but string-based lookups would not fail until runtime.

A test should first confirm the project builds. Then, with a unit selected, it should check that the tree fills and the list grid loads for that unit. A record selected earlier should be re-selected by ID_DT. Its detail rows should load into the detail grid, and cboBoPhan should follow the row's ID_BP. Edit and delete should be disabled when no row is selected or the record is locked, and enabled otherwise.